Live RTT gauge readings have two problems. First, each gauge's middle limit is placed at half the span rather than at the midpoint (min 2, max 10 gives 4 instead of 6). Second, a single bad snapshot makes a reading's getter throw, and that reading then stops updating for good. The middle limit should sit at the midpoint. A failing snapshot should show the reading as unknown, and later snapshots should keep updating it.

In AddNewStream, the middle RttLimits value is computed as (max - min)/2. That is half the span, not the center, so every stream gets its middle limit offset by min unless min is zero. The fix is (min + max)/2. The value subscription is `_rtt.Where(a => a != null).Select(getter).Subscribe(powerPum.UpdateValue)`, and the existing comment says a throwing getter ends this stream's subscription. A single exception therefore silences the gauge permanently.

I considered wrapping the getter inside Select, or using Catch/Retry, but both are clumsier, and re-subscribing could replay or miss values depending on the subject. Instead I'll call the getter inside the Subscribe lambda with a try/catch. On an exception it calls SetUnknownState, which matches how null snapshots are already handled, and it returns. Otherwise it calls UpdateValue. Exceptions thrown by UpdateValue itself stay outside the catch, which is intended. Tests should pin down that min 2 and max 10 give a middle limit of 6. They should also check that a throwing snapshot sets the unknown state and a later valid snapshot updates the value again.